The load-carrier quantity page for a stop calls InitializePage from its constructor, but it has no page layout of its own. The driver therefore does not see the carriers booked at this stop. The page needs a title, a cancel entry, and a list of the carriers with their quantities. Tapping a row should open the quantity edit. When the page is not show-only, it also needs a done button that closes the task.

The constructor already calls InitializePage(), so the page only needs its own override of that method. Sister pages (empties, loading, unloading, the other carrier page) are getting the same treatment: enable back without a message, set the title from TabName, add the cancel menu item wired to OnCancel (ReturnToParentOnClick on the unloading page), and add a 0.2/0.1 spacer. When m_bShowOnly is false, each adds the done top button bound to DieseAufgabeErledigt_GeheZuNaechstenOffeneAufgabe, then SetHeader. I follow that shape so the pages behave alike. Unlike the empties page and the other carrier page, I add no toolbar "new" entry here, because this page only edits quantities of existing bookings.

For the list, the other carrier page uses AddIconListView, a web view. Here I choose a plain AddListView named IDC_LADEMITTEL. It is built from CreateDataRowList(InsertList(), OnClickTable) with LM_ID as the key column. I keep the list view in m_Listview so later code can refresh it. That field probably still needs declaring, and OnClickTable has to read LM_ID from the tapped row. A test should check two things: show-only mode renders the list without the done button, and tapping a row hands LM_ID to the edit.